The artifact page misbehaves for a player who owns no artifact. Turning the carousel with the right arrow through all four artifacts should bring it back to the first one's property page, but at the wrap-around place the page reads a fifth artifact row that does not correspond to any slot. It should show the first artifact's page with no name. The page's tests should also check more of what a player sees: the owned artifact's name, switching between the property and activation tabs, and the unowned case, all against the shared base data.

In the controller's branch for an unowned slot, the base row is taken as `listArt[index]`, where `index` is the carousel place rather than the slot. The carousel has four artifacts, so four right-arrow taps land on place 4. That place stands for slot 0, but the code reads `listArt[4]`, a fifth artifact. The owned branch already works per slot through `selectIndex`. The fix is to read `listArt[selectIndex]`, so place 4 resolves to slot 0's row. I could instead wrap `index` modulo the list length at this one spot. But `selectIndex` already carries the slot meaning, and reusing it keeps both branches keyed on the same value.

Most of the work is in the tests. The `Artifact` helper currently builds its own `PanelHost` with hand-written rows for `base_artifact`, `base_artifact_spec` and `base_vip`. Those rows hold a single artifact, which can't exercise a four-artifact carousel. I'll switch to a plain `new PanelHost()` so the page runs on base.sql's rows, which presumably hold the four artifacts the carousel turns through and artifact 1 named "Artifact 1". That assumption needs a check against base.sql before I rely on the exact name in an assertion.

The login payload now splices in `TownLogin(7)` so the player arrives as a town login would deliver them. The `user_artifact` entry becomes optional: a null `spec` leaves it out, which models a player who owns nothing. The JSON concatenation needs care so the comma goes before `user_artifact` only when it is present and the object still closes properly.

Every test was repeating the same three steps: open "SuperEquip", expect "Artifact.init", reply "{}". Those move into the helper. The existing last-activation test then goes straight to tapping `btnActivity` and checks `num` 7 as before.

`ArtifactActivatesTheChosenReadyPoint` gains checks on what the player first sees:
- `txtName` on the `SuperEquipController` reads "Artifact 1".
- The `SuperEquipPropertyInfo` object starts inactive.
- Tapping `tabController/btnTabs0` shows the property page and hides the activity in the hierarchy.
- Tapping `tabController/btnTabs1` hides the property page again.

The test then carries on with the point tap and tick assertions it already had. I'm checking `activeInHierarchy` for the activity because it may sit under a parent that the tab toggles, while the property page's own `activeSelf` is what the tab flips. Both readings probably deserve a quick look at the prefab.

The new test, `ArtifactCarouselTurnsFullCircleWithNoneOwned`, pins the bug down:
- It starts with no artifact owned.
- It taps `OnClickBtnRight` four times.
- It asserts that `txtName` is empty and the property page is active.

Before the fix, place 4 fed the fifth row into `SetData`, so the page showed the wrong artifact or failed on the missing entry. Afterwards it shows slot 0's unnamed property page. An unowned player should also land on the property tab rather than activation, since there is nothing to activate. The active-property assertion covers that.